The ribbon buttons in the outline and text-fill panel (the dash, alpha and colour buttons) no longer build. The shared ribbon button control now uses a single set of option names for arrow, base display and split mode, and this panel still uses values that no longer exist. Until that is fixed, the panel won't compile or open in the designer. The buttons should look and behave as before: a downward drop-down arrow, a base that appears only on hover or press, and a separate arrow part that opens the menu while the rest of the button still clicks.

This panel's designer code sets three enum properties on each of six RibbonMenuButton instances: _btnOutlineDash, _btnOutlineAlpha, _btnOutlineColor, _btnTextFillAlphaImage, _btnTextFillColor and _btnTextFillAlphaColor. It uses EArrow.On, EShowbase.None and ESplitbutton.SplitDistance. The consolidated RibbonMenuButton defines only None/Right/Down for EArrow, Yes/No for EShowbase and No/Yes for ESplitbutton, so none of these members resolve. The other panels have the same problem under different names, such as Arrow_Normal, Show_Never and Slipt_None, or Normal, Always and None. Each panel apparently grew its own naming, and all of them now need to use one set.

The work is to map each old value to the new member that means the same thing. EArrow.On described a button with a visible drop-down arrow. In the new enum, Down draws a downward arrow and None draws nothing, so On becomes Down. EShowbase.None meant the rounded base isn't painted at rest. The new doc says No paints the base only while the mouse is on the button or it is pressed, and Yes paints it in every state, so None becomes No. ESplitbutton.SplitDistance meant the button is split at SplitDistance. The new Yes is described as splitting into a main part that clicks and an arrow part SplitDistance wide that drops down, so SplitDistance becomes Yes.

The easy mistake is matching by spelling. The new EArrow has a None member, and None also appears in EGroupPos. Mapping EShowbase.None by name would be wrong because EShowbase has no None, and reading "None" as "never show" points to No, not Yes. For EArrow, None is a real member but it means no arrow, which would drop the arrow these buttons depend on. I map by meaning and check each type's documentation rather than reusing tokens.

I could put the old names back into the enums as aliases, such as On = Down. That would get every designer file compiling without touching it, but it would keep three overlapping vocabularies alive in a public type. The designer would also serialise whichever alias it picks, so the names would keep drifting. Editing the designer code is better, and since the designer won't open while the file doesn't compile, the edit has to be made by hand here. The SplitDistance values stay as they are: 15 for the dash button and 13 for the others. The new Yes relies on that width for the arrow part, so keeping them matters.

I should also search the rest of this file for other RibbonMenuButton properties still using old names, such as GroupPos or ImageLocation. A sibling panel needed GroupPos_Alone changed to None and ImgLocation_Center changed to Center. Other panels and any code-behind that compares these enums probably need the same pass, so I'll look for uses of the old member names across the project. The new _showBase defaults to Yes and _splitButton to No. Explicit values in designer code override those defaults, so these buttons don't silently pick them up.

To check the change, the project must build first. Then I open the panel in the designer and at runtime and confirm three things for each of the six buttons: the arrow points down, the base is hidden until hover, and only a click within the arrow part opens the dash, alpha or colour drop-down while the main part raises Click. A small test that constructs one of these buttons and asserts Arrow == Down, ShowBase == No and SplitButton == Yes would catch the mapping drifting again.